Platform-specific choices are keyed directly to Unity's runtime platform check. This means the Adjust purchase token and iPhone-specific ad behaviour can't follow a platform chosen or overridden elsewhere, for example in the editor or in tests. These decisions should come from the project's single platform source.

Today the Adjust branch picks its purchase event token by comparing Application.platform with RuntimePlatform.IPhonePlayer. It uses AdjustIOSPurchaseEventToken on iPhone and AdjustAndroidPurchaseEventToken for everything else. Any non-iPhone runtime falls to the Android token, the editor included. GarnodorAdManager makes the same direct check in IsIPhone. Since DeviceManager already reports the platform, I want both places to ask DeviceManager.GetInstance().GetPlatform() and compare it with "ios". That way the iOS/Android decision lives in one place and can be steered there.

I'm keeping the ternary shape. Anything other than "ios" still yields the Android token, so the fallback stays as it is. What I need to check is how GetPlatform reports iOS: exact casing, and whether it can return something unexpected before DeviceManager is initialised. A mismatch would silently send iOS revenue under the Android token. There are probably other Application.platform checks in the project worth converting the same way. A test should fix that "ios" selects the iOS token and that any other value selects the Android token.